When a doctor is fired while calling a patient, the patient stays tied to him during the whole walk out of the hospital. He is freed only when the doctor is finally removed. A fired employee should let go of his patients the moment he is fired, so they can be served by someone else at once.

In UpdateEmployee, a fired employee sets m_leaving, resets his workspace and walks to a random spawn position. The hospital clears patients' m_doctor, m_nurse, m_watchingNurse and m_labSpecialist references only when the character is removed from m_characters. That happens after the long walk out. Until then a patient being called, in WaitingBeingCalled, still points at a doctor who will never come. I'll move that loop out of the removal code into a public ReleasePatients(Entity) on the hospital, keep calling it from removal, and also call it right at firing, beside ResetWorkspace. Reusing one routine keeps the doctor, nurse, watching nurse and lab specialist cases consistent, and clearing twice is harmless.

A test should fire a doctor while he is calling a patient and step one frame. It should check that the doctor is still in m_characters but the patient's m_doctor is already null.